Closing a screen that is not the visible top still fires OnScreenChanged with the screen from the lower queue. This happens when the screen sits under another one in its own queue, or under a screen in a higher queue. Subscribers are then told the wrong current screen. Only closing the visible top should report the screen it reveals.

In CloseScreen, when the closing node is queue.Last, the code shows the screen below first. That sets nextScreenShowed, unless there is nothing below in that queue. Either way, the node is then removed. The trouble is the fallback: whenever nextScreenShowed is false, it looks up GetScreenFromLowerQueue and unconditionally emits it on onScreenChanged and assigns currentScreen. That is also true when the closed node was in the middle of its queue, so closing a buried screen reports a lower-queue screen as current even though the top has not changed. It also reports when a higher-queue screen is open on top, which ShowScreen already avoids.

I'll record whether the node was the top. I'll only take the fallback path in that case, and I'll guard the emission with HasScreenInHigherQueues, as ShowScreen does. Should currentScreen still update when a higher queue hides the change? It probably should, since it tracks the queue state rather than what is shown. The test should open effects, then lucky wheel, close the effects page under it, and open the shop. It should then close the lucky wheel under the shop, then close the shop. It should assert that the three shows are reported and then only a single null.